The view models being ported into this project need two small helpers: reading an optional, typed value out of a JSON object without tripping over missing keys or JSON nulls, and replacing the contents of an observable list in place. Today each caller would have to write this by hand.

CommonExtensions already holds small generic helpers like IsNullOrEmpty, so the two new helpers belong there. For JSON, the callers hold a Newtonsoft JObject and want a typed value with a fallback. Indexing a JObject gives null for an absent key but a JToken of type Null for an explicit null, and ToObject on that can fail for value types or give an unwanted result. So I treat both as missing and return the supplied default, and I also tolerate a null object. The other helper is Reset on IList<T>. It clears the list and re-adds the given items, or leaves it empty when items is null.

I mutate the existing instance instead of assigning a new collection, probably because bound ObservableCollections must keep their identity for the views. This does raise a Reset event followed by one Add event per item. Tests should cover an absent key, an explicit null, a present value converted to the requested type, a null JObject, and Reset with both null and non-null items.